When reading the device name from input report #1, the GUI builds the name from the report buffer even if the USB read failed. A failed read then shows leftover or meaningless bytes as if they were the device's name. The name should come only from a report that was actually read successfully.

Right now the code sets byte 0 of USBClass.InputReport01 to 1 and asks SLAB_HID_DEVICE.Hid.GetInputReport_Control for 63 bytes. It passes the result through USBClass.USBStatusCheck but throws away what that returns. Then it closes the handle and always appends the 8 bytes at offset 13 to sb as characters. If the transfer fails, those bytes are whatever was left in the shared buffer from an earlier report, or zeros. The caller then gets a wrong or NUL-filled name with no sign of the failure. The return value is already there, so I'll keep it in a local and only fill sb when it equals 0. I'm assuming 0 means success for USBStatusCheck, and I should check its definition to confirm that.

The Close call stays where it is, right after the read, so the handle is closed whether or not the read succeeded. The debug dump of the report still runs either way. On failure, sb stays empty. I also need to look at how callers handle an empty name, because they probably treat it as "no device name". A test should cover two cases. If the read fails, the name is empty even when the buffer holds stale data. If it succeeds, the name is exactly 8 characters, with padding spaces and NUL characters kept.